The service plan code no longer builds against the current data layer: the record manager's list loading and the history type reference do not resolve. Separately, the lookup that finds a client's service plan near a date searches the care-plan (CCP) items instead of service plans. It should return the right plan.

CCPRecordManager derives from DataRecord.Manager, not DBObject. Its unqualified List_t and LoadList calls probably only compiled while those names were inherited or in scope, so I qualify them as DBObject.List_t and DBObject.LoadList. That keeps the same query over client_sp_records and the same handling of the result. In ServicePlan, GetHistoryType returns HistoryType.ServicePlan. I switch it to History.Types.SP, which is probably the history enum callers now use. I still need to confirm that SP carries the value the history tables expect, so existing history rows still match. GetHistoryRefValue stays the Owner id.

The real logic bug is in the date lookup. It asks the DataItemMultiStorage for typeof(CCP) and then iterates the results as ServicePlan. That yields either nothing or items that fail the foreach cast at runtime. Asking for typeof(ServicePlan) fixes it. GetItems returns an empty list for a missing type, so a client with no plans should still come back as null. A test should store several ServicePlan items plus some CCP items, and check that the lookup ignores the CCP entries and picks the plan by the date comparison.